The XML doc comments in the controller base class and in related classes across the Obtanix and Belrivo projects are written two ways. Some summaries sit on one line with the text squeezed between the opening and closing summary tags. Others put the tags on their own lines with the text between them. I would like every summary written the second way, with the text on its own line, so the comments are consistent, easier to read and easier to extend. The wording of each comment and the code around it must stay as it is.

Right now the summaries on ObtanixControllerBase are one-liners with the whole sentence inline between the summary tags. That is true on listKeys, IsRequestPartial, CurrUser, CacheArgs, GetCacheArgs, IsValidValue, PartialInternal and ActionInternal. The same one-line form turns up on AutoMerge in a Belrivo model, on BelrivoRoles.IsAdministrator, and on ProviderUserKey, Save and Login in the Obtanix.User class. Nothing is broken. The problem is that this style does not match the multi-line form the codebase otherwise uses, and the class summary above ObtanixControllerBase already closes its tag on a line of its own. Comments written inline also become awkward once someone adds a second sentence.

The fix is to rewrite each of these as three lines: the opening tag, the text on its own line, and the closing tag. The text keeps the member's indentation. I could also reword or expand some of the comments while I am there, or add summaries to members that have none, such as the ajax-check property near IsRequestPartial and the partial-rendering helper before PartialInternal. I am choosing not to. Keeping it to a pure formatting change makes it trivial to review and keeps the generated documentation text the same, apart from whitespace handling.

Edge cases are small. I have to copy each sentence exactly, including the parenthesised notes such as "obtanix.updatePartial adds partial=true" and "a provider may hand it over as its string", and keep the trailing periods. I must not touch the code under any comment: the listKeys initializer, the partial check in IsRequestPartial, the Guid conversion in ProviderUserKey, and the ValidateUser call in Login all stay byte-for-byte the same. The new lines also shift line numbers further down each file, which matters only to anyone citing line positions.

Other files carry the same one-line style, so the same reformatting has to be applied there too. Probably a search for summary tags that open and close on one line will find the rest. There is no behaviour to test. What a check should pin down is that the project still builds, that doc generation emits no new XML-comment warnings, and that a search afterwards finds no remaining single-line summaries.